The battle code is full of redundant casts: enums cast to int only to be compared with other enums cast to int, a switch that casts a value to its own enum type, and dictionary keys cast to int when they already are ints. Strip this noise so the code reads plainly, with no change in behaviour.

In the retreat-line block, the check casts both `playerSide` and `EPlayerSide.ePlayerA` to int before comparing them. Since both sides are the same enum, a direct enum comparison gives the same result. The `playerRoleDic` lookup casts `LegionId` to int, yet the `ContainsKey` call just above passes `LegionId` uncast, so the cast adds nothing. The role-filter switch casts `filter` to `ERoleFilter`, and its case labels are `ERoleFilter` values, so the cast can probably go as well. I still need to confirm that the parameter is declared as that enum, because if it is an int, dropping the cast will not compile.

I am removing casts only, not changing any logic. The other files get the same treatment, for example `GetBattleRoleDic`, `ClearAllTeam` and the skill screen-offset code. I also need to confirm that `skill_type` is now typed as `ESkillType` and that the `Event_TeamSkillWait` constructor accepts `EventID`, since those call sites drop their int casts as well. There is no behavioural change, so the existing tests should pass as they are. The main check is a clean compile.